The manager decides whether a server is local by scanning the registry's node instance keys. If one local server is uninstalled while a later-numbered one stays, the remaining server is probably no longer recognised as local, so it cannot be uninstalled from the manager. The install test covers only a single server and does not catch this. It also uses a fixed port, so separate test runs can collide. I want the test to cover two servers, uninstalling them in order, plus a refused install with a blank port.

The local-server check in the manager form opens the nodes registry key. It then probes instance keys in sequence, opening `[0]\net`, then `[1]\net`, and so on. It stops as soon as one of them is missing, because the do/while runs while `instance != null`. That works only if instance ids are contiguous from zero. Once a lower-numbered instance is uninstalled and its key deleted, the scan stops at the gap. Any instance with a higher number is never looked at. So a server that really is installed on this machine is probably treated as remote, and uninstalling it from the manager breaks.

The fix in the form is to walk `cobrasKey.GetSubKeyNames()` and open `name + @"\net"` for each name, rather than build index names and guess where the list ends. That finds every instance whatever its number and however many gaps there are. It also does not assume the ids start at zero. I prefer this to keeping the counter and skipping a fixed number of misses, because any fixed limit is just another guess.

The install test needs to show this bug, and one server cannot do that. So the test installs two servers on consecutive ports, starting at `InstallPort`. For each one it checks that the wizard reports "Installation Complete", that the tree node reads `localhost:port` in order, and that the registry `net` key holds `127.0.0.1:port` as its endpoint. It then connects to the first server. Next it uninstalls the servers in tree order, lower id first, so that a gap exists when the second is removed. After each removal it asserts "Uninstallation Complete", that the node has left the tree, that the instance key is gone, and that nothing answers on that port any more. One detail matters here: the dialog callback writes to `ids[i]` through the loop variable. This is fine only because `Answer` probably runs the callback during the `RunServerInstallationWizard` call in the same iteration. I should confirm that it runs synchronously.

I also want a refused install to be covered. A blank port must give "Installation Failed" and must leave no registry key for the server id the dialog offered. I cannot be sure every failure path cleans up. So the finally block deletes that key with `DeleteSubKeyTree(..., false)`, which does not throw if the key is absent. For the two real servers, cleanup runs the script in uninstall mode for any that still has a key. A failed assertion then does not leave a live server behind.

The fixed port 5997 becomes `Ui.Port + 1000`, which ties it to this test run's own port. That way parallel or overlapping runs do not fight over the same listener. The test now uses that port and the next one, so both must be free for the run. In the installer I am only pulling the endpoint string into a local before writing it, with no change in behaviour. Whether anything else should use that value still needs a look.

The test should pin down four things. Server ids can be non-contiguous after an uninstall, and the survivor must still be found as local and must uninstall cleanly. A blank port must fail without leaving a registry node. The endpoint in the registry must match the port that was entered. Each server must stop answering once it is uninstalled.